The revive button on a dead partner's row is enabled or disabled based on the player's copper compared to the partner's start price. Revive is paid in ingots, and its price drops over time. Players can therefore be shown a usable button they cannot afford, or a greyed-out button they can afford. When the time discount exceeds the base price, the displayed price and the charged price turn positive again instead of becoming free. The button state should reflect the player's ingots against the actual current revive price, and a fully discounted revive should cost zero.

In the dead-partner branch of the row view, the icon switches to the ingot sprite and the label shows a revive price. That price is the partner's RevivePrice() minus the floored elapsed-time discount. Interactability is decided earlier, by comparing logcopper to _pc.startPrice, so the enablement check uses both the wrong currency and the wrong amount. The price also goes through Math.Abs, so a discount larger than the base comes back as a positive cost. The purchase handler does the same Math.Abs and charges that value through hero_model.BuyProps.

My plan is to clamp with Math.Max(0, …) in both the label and the purchase path. That way the number shown and the number charged stay identical, and an overshooting discount means a free revive. I'll move the interactability check below the price computation and compare against a cached ingot balance, held in a new logingot field and set through UpHeroIngot. This mirrors how UpHeroCopper caches copper. The code that pushes hero balances to each PartnerUI row has to call the new setter next to UpHeroCopper; otherwise logingot stays 0 and only a free revive would be enabled.

Tests should cover four cases. The button is enabled when ingots equal the price and disabled when they are one below. The price clamps to 0 once the discount exceeds the base. The handler charges that same clamped value.